In the Stronghold scene, the report window shows a button whenever the construction queue has work, but tapping it does nothing useful. It should open the build-time item select dialog, use the chosen item with the server, and then refresh the queue so players can speed up construction.

The report window already appears, and the button shows only while the under-construction queue holds entries. The missing part is what happens when the button is tapped. Stronghold already uses a useItem endpoint and an underConstList fetch, so my plan is to reuse those rather than write a separate request path. The button opens the build-time item select dialog. Confirming an item posts useItem with the held item's id, and when that succeeds it requests stronghold/underConstList again so the window shows updated times. I still need to check how the dialog gets its held items and what it should do when the player holds none. I also need to make sure the refresh runs only after the useItem response arrives.

To pin this down I'm adding a scripted run, example/taps-report.txt, for 1100 frames. It has to reach Stronghold through the usual scene chain. The test checks that POST /world4/gallia_sh/item/useItem is sent with userId=200001 and itemId=14, that underConstList is requested after it, and that no exception is logged. The script itself and any server fixture data it needs are separate files that also have to be written.